Once the language list is scrolled, tapping a flag can also hit the Play button, the studio button or ButtonLanguage under it. That starts the intro instead of only switching language. Choosing a language should work the same whether the list has been scrolled up or down: the tap changes language and font and never starts the game.

The scene builder lays out the three flags _en, _ar and _kor in the "Jezici slajder" slider. They start at x 150 and are spaced 210 apart, on layer 11 with a 0.8 box. Once the list is dragged, a flag can sit over the columns of Play, the studio button and ButtonLanguage. Intro.Update probably presses those first, so tapping a flag there fires the intro ("usao sam") as well as, or instead of, PromenaJezika. The fix I'm choosing is to move the flag column clear of those buttons: start at 60 and step by 200. That leaves input priority in Intro.Update as it is, since it is shared with normal menu use and reordering it could break other taps. I'll add a comment in the layout saying why the x offsets matter, so nobody widens them again later.

The existing test only taps flags without scrolling, so it never caught this. I'll change it to open the list, drag _ar down by 100, wait 0.5, tap it, and then assert two things: PromenaJezika fires for _ar, and the output does not contain "usao sam". For the second game I'll drag _kor up by 120 before tapping it and assert its PromenaJezika call explicitly. The Korean text and font checks that follow stay as they are. Covering both scroll directions matters because the overlap could happen either way.